On Mono, amounts the app displays as "\#,0" cannot be read back: converting them with CDec/CInt fails because Mono's ja-JP culture only accepts "￥" as the currency symbol. Windows accepts "\". Amount round-tripping should work the same on Mono as on Windows.

Amounts are formatted with "\#,0" and later parsed back from text with CDec or CInt, which use the current culture. On Windows the ja-JP currency symbol is effectively "\" (the ANSI form of the yen sign), so parsing succeeds. Mono's ja-JP culture reports "￥" as CurrencySymbol, so a string like "\1,200" does not parse. Changing every format string and conversion call would touch many places, probably other files too, and I can't be sure I'd find all of them. Fixing the culture once, at the top of StartUp, covers all of them.

In StartUp I clone CultureInfo.CurrentCulture (the original is read-only). If its CurrencySymbol is "￥", I set it to "\". Then I assign the clone to the current thread's CurrentCulture. Other cultures and Windows stay as they are. A caveat: only the current thread is changed, so any worker threads that parse amounts still need a look. A test should parse a formatted amount under a ja-JP culture whose symbol is "￥".